When the base data has no rate for row 13 of VAT Schedule 1 (the value is empty), building the report fails while filling the tax-rate cells, so the schedule cannot be opened. A missing rate should leave those rate cells unfilled and let the report load. Reports that do have a rate should look the same as today.

While building VATSchedule1, the code assigns vatReportBaseDataEntity.FB1LC13YZL to rdg1.DataSource[13].TaxRate. It then writes the rate, times 100 and rounded to 2 places, into column "4" of rows "12" and "13". FB1LC13YZL is a string, and Convert.ToDouble throws a FormatException on an empty string, so a blank rate from the base data stops the report before reportDictionary["VATSchedule1"] is set. A null string converts to 0, so it would show "0", which is also wrong for a missing rate.

I'll keep the TaxRate assignment as it is and write both cells only when string.IsNullOrEmpty is false. That way a missing rate leaves the cells blank instead of showing 0. I'm not using double.TryParse, because that would quietly hide a badly formed value in a different way. A rate made only of whitespace still throws, which is fine for now. Tests should check that an empty or null rate builds the schedule with column 4 of rows 12 and 13 left untouched, and that "0.07" still shows "7" in both rows.